Audio volumes set in the main menu's options do nothing once a level loads. The menu writes to its own mixers, and each level builds fresh ones for the HUD and music. Menu settings should carry into the levels' playback.

Today LevelRig.Build creates new "Drums" and "Rock" AudioMixers, plus a new "Main" one inline for the Hud. It hands them to Hud.Build and MusicRig.Build. The main menu setup builds three more anonymous mixers for mainAudio, drumsAudio and rockAudio. So whatever volume the options screen sets, for example musicVol on the drums mixer, lands on an object the level never sees. Real mixers are project assets shared across scenes, and the rig should model them that way.

I'll make Main, Drums and Rock static readonly fields on LevelRig, documented as shared assets. Build will pass those, and the menu will point its three fields at them. That lets me drop the menu's UnityEngine.Audio import. Statics outlive scene loads, which is the point, but it also means values persist between tests. A test should slide musicSlider to 0.5, save, and assert that LevelRig.Drums reports musicVol at the expected decibel value alongside the PlayerPrefs entry.